Two match tests each build the player's user object by hand, with its respawn control, team aspect and a camera visual config set as a started client aspect. Each then spawns that object for the current player with the same hand-written respawn and team payload. These are the finish-RPC results test and the rate-us economy test. When the server content or payload layout changes, every copy has to be fixed the same way. The setup should live once in the shared match test world, so each test asks for it in a single line and the behaviour stays identical.

Today each test builds a CameraVisualConfig with default camera settings and an empty mode list. It makes a "User" object config through MatchWorld.ObjectConfig with UserUnitRespawnControlConfig and TeamAspectConfig, and marks it as GameObjectType.UserObject. It sets its ClientAspectsConfigs through TestWorld.Set. Later it takes the current InGameUserModel and spawns the object with id 41 owned by the player. The spawn payload is the respawn state with no unit yet, followed by a team flag and the player's team byte. The two copies differ only in a comment, and one of them sits inside a staged callback after the local game server starts.

I am splitting this into two helpers on MatchWorld rather than one combined call. The economy test registers the config in Program.GameConfigs before the match exists and spawns much later, so creating the config and spawning it happen at different times. One helper returns the configured GameObjectConfig. The other takes that config, spawns it owned by the current player, and returns the player, because both callers need player.Team afterward. MatchWorld needs the aspect, visuals and GameObjects namespaces. Those usings can then be dropped from both tests, along with System.Collections.Generic where it only served the list.

The payload order has to stay byte-for-byte the same, since the client reads the respawn block and then the team block in that order. The existing tests should keep passing unchanged in meaning. The finish test should still see the winning team on the results screen, and the rate-us flow should still reach the player's team after SpawnUser.